The TSP colony class in RAntsTSPPlugin has grown small bits of clutter that make it harder to read. Its summary comment names the wrong class. ComparePaths uses throwaway locals. There is a redundant cast on the graph construction and on the loop bound, and one value is assigned twice. The class should read cleanly and behave exactly as it does now.

RAntTspColony works correctly, but it carries noise. The XML summary still says "RAntColony". ComparePaths copies A.Value and B.Value into locals a and b before subtracting, when it can return A.Value - B.Value directly. Initialize1 casts a freshly constructed RAntTspGraph to RAntTspGraph, which does nothing. The perturbation loop casts mBestPath.CurrentStep/7 to int, which is probably already integer division, but I should check the type of CurrentStep before dropping the cast. The method that saves Exploration reads mParams.Exploration into a local in its declaration and then assigns it again two lines later. I'll remove that second assignment. The value is still saved before mParams.Exploration is set to 0, so restoring it later behaves the same.

I'm limiting this to behaviour-preserving cleanup rather than reworking the algorithm. The sibling files get the same kind of tidy-up: their summaries name the right class, the RAntsPluginTSP colony has a matching ComparePaths and a duplicate assignment, a region title is fixed, and a misnamed "rau" local becomes "tau". Nothing calls these differently afterwards. Existing tests, or a quick run of a colony, should pin down that ComparePaths keeps its sign, that the loop runs the same number of iterations, and that Exploration is restored to its original value.